NavigateToPage fails when the args string contains a parameter without an equals sign, such as "id=5&debug", or an empty segment from a stray or doubled '&'. Such input should not break navigation. A bare name should become a parameter with an empty value, and empty segments should be skipped.

NavigateToPage splits args on '&', then splits each piece on '=' and builds a Property from paramSplited[0] and paramSplited[1]. When a piece has no '=', the second element does not exist and the indexer throws, which aborts the navigation. A trailing or doubled '&' also produces an empty piece, which hits the same failure. I drop empty entries when splitting on '&'. For a piece without '=', I give the Property an empty string as its value. Skipping the bare name instead would lose it silently, and pages probably treat the presence of a flag as meaningful.

I am not changing the other behaviour. Values are still not URL-decoded, and a value containing '=' is still cut at the first '='. The existing comment gets updated to describe the new handling. A test should cover "a=1&flag" producing flag with an empty value, "a=1&&b=2&" producing exactly two properties, and "a=1&b=2" producing the same result as before.